In the internal partition (divisorio) form, pressing the Relazione button before opening the Risultati tab gives a report whose R'w does not match the data just typed in. The grids and the area field hold the new wall, flanking and junction values, but the report shows an index that has not been computed from them. Only after the Risultati tab has been visited does the report agree with what that tab shows. The report should always carry the index of the data currently entered, whichever tab the user is on, so that a printed relazione never disagrees with the inputs.

The Relazione button's handler in FrmDivInt asks whether to include the layer build-ups and then produces the report from `div`. Nothing in that path calculates the index. Editing the cells of the other tabs evidently doesn't trigger the calculation either, so the index `div` holds is whatever the last Risultati visit left there, or nothing. The Risultati tab is probably the only place that calls `div.CalcIndice()`. That explains why the report goes stale as soon as a user edits values and prints straight away.

The simplest fix is to call `div.CalcIndice()` in `BtnRel_Click` itself, the way the Risultati tab does, before the report is built. It goes in before the yes/no branch so that both answers benefit. I could instead make every grid edit recompute, but that touches many cell-change handlers. It would also run the calculation with half-filled data while the user is still typing. Computing on demand at report time is narrower and matches the existing Risultati behaviour. I'll add a short comment saying that edits in the other tabs don't compute the index, so nobody removes the call as redundant.

The test should drive the form the way a user does. It opens the form from the main menu and types into the area field and the element grid, skipping row 1. It switches to the junctions tab to fill `GrdLati` with 2.7/4/2.7/4 m, then presses Relazione without ever opening Risultati. Cell entry needs a helper that begins and ends an edit, so that the grid's own edit handling runs. The exported report text should match the same R'w that Risultati shows, 43.8 dB. Afterwards the test closes the form so that the next test starts on the first tab.